The money-formatting helper on MoneyFormat is called `bds`, which tells a reader nothing about what it does. Callers across the room lists, take-coin pages and game screens should use a clearly named method. Every amount must still display exactly as it does today.

In this room page item, the blind text and the min/max text are built by calling `MoneyFormat.bds` with a value and a second argument of 1. The same opaque name is used in many other places: the take-coin pages, the domino and point-game hall items, the banker room item, `GameConfig.FormatCoin`, and several game namespaces. Someone reading `bds` cannot tell it turns a coin amount into display text. I am renaming it to `MoneyFormat.Format`. I am not adding a wrapper, because a wrapper would leave two names for one thing. The call shapes stay the same: the one-argument form and the form with the extra `1` both carry over, so the overloads need to be kept as they are.

This is a pure rename. Every caller has to switch over together, including files I have not listed here, or the build breaks. I will search the whole project for remaining `bds` references before I remove the old name. Nothing about the output should change. A test should pin that down with a few representative amounts, formatted with and without the second argument. That includes large values such as the banker amounts, a zero, and a negative like `allValue - selfChips`. Each should give the same string as before the rename.